The public method in the index chart service that produces the next chart point is misspelled "GenerateNextIndextPoint", with a stray "t" in "Index". The typo makes the API look careless and makes the method harder to find when someone searches for "IndexPoint". Please give it the correct spelling while keeping the chart-generation behaviour exactly as it is now.

GenerateNextIndextPoint takes the current value and a UserIndexChart and returns the next long value for the chart. Its leading comment says the current value must appear as an IndexPrice row in the current pattern, or First throws. It also says that ClampIndexValue keeps results inside the global min and max. Within this file it is called in three places, and each call fills a point with SetIndexPointValue. The first call feeds in the previous point from GetIndexPointValue(i - 1), inside a do/while loop that repeats while ChartIndexCurrent is above IndexChartMax - 5000 or below IndexChartMin + 5000. The other two calls feed in a running lastChartValue and then update it from the point just written. The problem is only the misspelled name. Nothing in the logic is wrong.

I am renaming the method to GenerateNextIndexPoint and updating those three call sites. I leave the body, the arguments and the loop conditions untouched, so the output is identical. I considered keeping the old name as a forwarding alias, but the method is public, so the choice depends on callers outside this file. I still need to search the rest of the project for other callers, reflection or string lookups, and mocks or interfaces that use the old name. If none turn up, a plain rename is enough. The compiler will catch any direct call I miss. Existing chart-generation tests should pass unchanged once any reference they make to the name is updated. No new behavioural test is needed.